The thumbnail strip is rebuilt from scratch every time any photo panel changes. Each refresh regenerates every thumbnail and recreates every button, which is wasteful while one image is being edited. Thumbnails should stay in step with their panels and be cheap to refresh when a single panel changes. They must still be right after windows open or close.

Today ThumbsChanged ignores the panel it is given. It clears thumbImageItemPanel and thumbImageList, then walks MdiChildren. For each live PhotoPanel it adds a scaled copy of Composite to the image list, builds a ButtonItem whose Image is read back from the list, and wires the tooltip and the Activate click. So one edit on one panel re-scales every composite and recreates every button. Routing the images through thumbImageList also adds an extra copy per thumbnail. On the Mono/libgdiplus path that other bitmap code in the project works around, that copy is probably fragile.

My plan is a fast path. When the panel is non-null and not disposed, its index in MdiChildren is found, and the child count equals the item count, I replace only that button's Image with a fresh scaled bitmap and invalidate the strip. This relies on items being in MdiChildren order, and the rebuild loop keeps that true. If a child is disposed or is not a PhotoPanel, the counts differ and we fall back to a full rebuild. In the rebuild I assign the scaled bitmap straight to the item and stop using thumbImageList except for its ImageSize. A test should check that editing one panel changes only its thumbnail and keeps its tooltip and click target. It should also check that opening or closing a panel rebuilds the strip correctly.